The behavior wizard tests and the LED Manager tests each carry their own private copy of the same setup code: it creates the main form, shows the LED Manager tab, selects an inner page and pumps the message loop. The two copies can drift apart. The test suites should open the LED Manager page through one shared helper, so both files reach that page the same way.

Right now the behavior wizard tests have a private ShowBehaviors method. It builds a MainForm, calls Ui.ShowPage for mLEDManagerTab, sets GPIOConfigurationTabControl.SelectedIndex to 1, runs Application.DoEvents and returns the form. LEDManagerTests has a private ShowLedPage(int innerPage) that does exactly the same thing, except the index is a parameter. That makes two copies of one setup. If a later step is needed, say an extra pump or a different way to reach the tab, someone has to remember to change both.

I'm moving the parameterized version into the shared Ui test helper as a public static ShowLedPage(int innerPage), since Ui already owns ShowPage and the other UI plumbing. ShowBehaviors has no parameter and is just the index-1 case, so keeping it as a wrapper adds nothing. Its three callers, SolidBehaviorTicksItsGpios, PulseBehaviorShowsItsStepsAndStepCountShowsMore and CancelResetsDeleteFlagsAndSetDefaultsNotifies, will call Ui.ShowLedPage(1) directly. LEDManagerTests drops its private copy, and its two callers switch to Ui.ShowLedPage(1). Behavior should not change: same form, same tab, same inner index, same DoEvents, and callers still dispose the form through using. I'm not adding new tests. The existing ones still passing is the check.